Greek letter replacement gets upsilon wrong. A name containing the upsilon character (υ) is not spelled out as "upsilon" and gets no LaTeX \upsilon, because the table maps the gamma character to upsilon instead. Upsilon should be handled correctly, so that exported names and LaTeX output are right.

In the measurement-methods Greek table, UPSILON_GREEK holds "\u03b3", which is gamma, while UPSILON_FULL is "upsilon". A comment above it even admits the mismatch and warns that every lookup uses this value. So ReplaceGreekCharacters and ReplaceGreekCharactersWithLatexCode probably leave a real upsilon (U+03C5) untouched and turn gamma into "upsilon". The fix is to make the constant "\u03c5" and delete the stale comment, instead of adding a workaround at the replacement sites. Anything that relied on gamma turning into "upsilon" still needs a look; gamma may need its own entry.

In the data tests I'll add a fact that uses eta next to upsilon with an underscore between them, "\u03b7_\u03c5". Plain replacement should give "eta_upsilon". The LaTeX version should give @"\eta\_\upsilon". That pins down the upsilon mapping itself, and also checks that underscore escaping still works next to a corrected letter.